Two test classes each keep their own private copies of the same two helpers: one sets a phone's configuration value in the server data, the other captures the page the device screen shows now. The upcoming calls-and-messages tests need both as well. They should live once in the shared test harness, so every test class uses a single, identical version.

Today PrestationTests and SuiviSignalementTests each declare a static helper that edits a telephone row through Organisation.Modifier, and one that issues "show" then "wait 0" and slices the phone's Sortie between the last markers. The SuiviSignalementTests variant hardcodes "telephone-nfc", so the copies have already drifted. I will make these instance methods: the configuration one on the harness class that owns Modifier, taking the phone id, value name and text; the screen one on the class that owns Commande, Attendre and Sortie.

I also want the screen capture to be stricter. It should wait for the "> show" echo as well as "> wait 0". It should then search backwards for "> show" from the last "> wait 0", so the slice always runs from a show to the wait that follows it. The helper names stay as SuiviSignalementTests reads them. The callers in both classes switch to the instance forms, and the SuiviSignalementTests calls now pass "telephone-nfc" explicitly. Those existing tests passing unchanged is the real check.